Two places that restart a paused character slot each build the new check from the slot's stored image states and then clear them, and each carries its own copy of that logic. When one copy gets changed, the other can drift from it, and the two kinds of resume would then behave differently. Both should always restart a slot the same way.

Today the resume branch of SetPaused and the later loop over _checks.Values each hold the same expression. It builds a CharacterCheck from slot.Media, seeds Images from PausedImages when that is set, and then nulls PausedImages. The loop even has a comment saying it mirrors SetPaused. I want one method on Slot, Resume, that makes the new Check from the retained images or a fresh one and clears PausedImages, and both call sites will use it. Putting it on Slot keeps it next to the constructor's initial Check assignment.

The loop needs care. It used ??= on Check but cleared PausedImages every time, so any slot that still had a Check also lost its PausedImages. With the check moved into an explicit if (slot.Check is null) guard, Resume only runs for slots that have no check, and the others keep their PausedImages. I think a running slot probably never holds paused images, but that still needs a look. A test should confirm that resuming either way restores the stored Images and leaves PausedImages null.